The async extension for fetching one hand's game result log by table and hand id misbehaves. Cancelling the caller's token after the call starts does nothing, and the linked token source it creates is never released. It also returns a paged result type without taking any paging arguments. It should no longer be offered, so the public async surface only includes calls whose cancellation behaves as documented.

GameResultLogGetByHandIdAsync builds a linked CancellationTokenSource from the optional token and checks it once before queueing, so an already-cancelled token makes it throw synchronously. After that it stores the queued item in a local QueueItemWrapper that nothing ever uses. No callback is registered on the token, so a later cancellation never reaches the queued request, and the linked source is never disposed. Its summary admits the return shape is BaccaratQueryResults even though nothing is paged. Patching it would mean adding cancellation wiring that only this one method would have. It seems better to drop it from this extension class.

Anything that calls it, probably the generated client surface or consumer code, still needs a look and has to move to GameResultLogGetByHandId with callbacks, or to another async wrapper. Tests for the casino extensions should pin down the behaviour the remaining wrappers promise. A manager's success item completes the task, its error faults the task, and an already-cancelled source ends the task without queueing the call.